When a Panel is opened over another, a tap can land on a Control in the Panel underneath instead of the one on top. Hit-testing prefers the deepest Control in the hierarchy, so a shallow button on the new Panel loses to a deeply nested one behind it. Touches should go to the most recently opened Panel under the finger first. Within one Panel, the existing rules should still apply: deepest first, then latest enabled, with list rows counting only inside their list.

Today `HitTest` goes through every active `Control` with `MouseControl` set whose `screenRect` contains the point. For each, it walks up from the parent to count depth, dropping the Control if an ancestor `ListControl` does not contain the point. It keeps the deepest one, and `>=` lets a later entry in `controls` win a tie. Depth is the only ranking, so how deep a Panel's content is nested decides which Panel gets the touch, not which Panel was opened last. I'll rank by Panel first: during the same walk I record the `controls` index of the `Panel` found. The walk goes all the way up and overwrites each time, so the outermost Panel is the one that counts. A higher index wins outright; equal indices fall back to the depth rule.

The walk now starts at the Control itself, not its parent. That way a Panel that is itself the hit counts as its own Panel. Every Control's depth shifts by the same one, so depth order is unchanged. Controls under no Panel get -1 and rank below any Panel's content. This relies on opening a Panel putting it later in `controls`, so I need to check that Panel registers like other Controls. A Panel not in the list gives -1 from `IndexOf`. Tests should check three things: a shallow button on a newer Panel beats a deeper one beneath it, depth and tie order still hold inside one Panel, and rows outside a list's rect stay unhittable. The class summary needs updating to describe the new order.